In the main window's key handler, the F-key shortcut dictionary is named `module` and the looked-up value is named `module0`. The names make the code harder to read and hide what each variable holds. Rename them for clarity and keep the behaviour exactly the same.

`OnKeyDown` builds a dictionary from F1–F9 keys to module identifiers such as "satis" and "stok" and calls it `module`. Because that name is taken by the map itself, the single value from `TryGetValue` ends up as `module0`. That name is unclear, and a reader could take the dictionary for one module. The fix is a rename. The map becomes `moduleByKey`, which says what it is keyed on, and the out variable takes the natural name `module`. It is then passed to `ShowModule`, and `e.Handled` is set as before.

Nothing else in the method changes. The key-to-module entries, the early return, and the fallback to the base handler for other keys all stay as they are. The comment about permission and full-basket checks still applies. A test, if one exists, should confirm that each F key still calls `ShowModule` with the same identifier and marks the event handled. Both names are local, so no other code should need to change.